In the receivables code, two loops that spread a value difference across apportionment (rateio) rows copy each loop item into a throwaway local called `passei` before changing it. This alias is confusing to read. Rewrite the loops to update each item directly, with no change in what they compute.

In both places, the loop over `lsRateio` adds a proportional share of `diferencaRateio` to each row. The share is worked out as `diferencaRateio * q.valo_rateio / somaRateios`. The new value is written through `passei`, which is only another reference to the same `q`. It does not copy anything, so the alias has no effect, and a reader may think the write goes to a separate object. A `foreach` variable cannot be reassigned in C#, but its members can be set. That means `q.valo_rateio` can be written directly, and behaviour stays the same as long as the items are reference types. That is probably so here, since the existing write through the alias already relies on it.

I keep the local `rateio` and the nullable `newValorRateio` as they are. I also leave the later `Sum` check alone. A test should pin the example from the comment: rows of 60 and 40 with a difference of 10 become 66 and 44 in both methods.